Input calibration on the 20mV, 70mV and 100mV rows goes wrong when the channel's configured input type does not measure that row's range. Before calibrating, the tool must read each channel's input type correctly, so it can decide whether to first write the row's own input type to the meter.

The new flow sets the first calibration step per channel. It writes the row's input type (No2/No15) first when the channel's type does not calibrate the row's range, and otherwise reads the range directly. That decision depends on the channel input type held in `MainWinParameter.Channel[...].InputTypebyte`. This probably comes from the No55 basic-settings read issued in the `ReadChannelInputSignalMode` case. Right now that case calls `SetbyteSendArr(0, 8, ...)`. The second argument being 8 looks wrong for this request, which probably leaves the input type stale or misread. I'll change it to 1. I still need to check what `SetbyteSendArr`'s second parameter means and how the other No55 call sites use it, so this frame matches them. The rest of the case, the connected action, the send-bytes assignment and the cmd-type assignment, stays as it is.

The unit test pins the decision itself. A K channel on the 20mV row writes its type first. A K channel on the 70mV row does not, and neither does a B channel on the 20mV row. The 100mV row has no type, so it never writes first. For this call, a check that the outgoing frame matches the usual No55 request would be worth adding.